Tests that use the 3D arch mesh cache can hang. The cache sends its rebuilds to the first UI thread it sees. In the test run each test's window may get its own thread, and that thread can already be gone. A later delete then waits forever on a rebuild that never runs. Each test should start clean so it cannot hang.

EnhancedArchMeshCache keeps the first UI thread it meets in a private static field, _ui, and posts its rebuilds there. In the real program there is only one UI thread, so that works. In the tests, each test's window may run on its own thread. Once that thread ends, the cache still points at it. A rebuild posted there never runs, and a delete that takes the lock on the views waits for it forever. BeginTest is the shared entry point every test passes through, so resetting there covers all tests at once.

There is no public way to reset the thread, so I clear _ui with reflection. I fetch the FieldInfo once as a static, using NonPublic | Static flags. If the field is ever renamed, GetField returns null and BeginTest fails with a NullReferenceException, which at least makes the break visible. I also call CancelPendingRebuild so a rebuild queued by the previous test cannot carry over. A regression test should run two tests in a row, each with its own window thread, and check that a delete in the second one finishes.